On the worlds page, if a room list request comes back with any result other than OK (for example "NG"), both list buttons stop responding. Pressing the Event tab afterward should request the list again and show the rooms, so one failed request doesn't leave the page stuck.

In EventList and WorldList, the isViewComplete guard blocks overlapping list requests. Each callback resets it only inside the branch taken when the result is OK. After an NG response the flag stays true, and every later EventList or WorldList call returns at once. I'm moving the reset to the end of each callback so that any response releases the guard. I'm not dropping the guard, because it still has to stop duplicate requests while one is in flight. Once the Event tab can be pressed again, another problem shows up. TagInitialize instantiates 26 category tags under tagParent on every call without removing the earlier ones, so the tags would pile up. I'll destroy the existing children first.

The test makes room/list answer NG, opens the worlds page, and waits for that first request. It then clears the error and clicks EventTab. It asserts that a second room/list request arrives and that exactly one NodeRoom appears.